When the pending sum is finalized, FinalizePendingSumIfAny takes the current cell's Worksheet COM object and never releases it. Every other COM reference there is released, but this one leaks each time. It should be released like the rest, so that Excel references don't pile up.

In FinalizePendingSumIfAny, the current cell comes from ResolveFirstCell, and its sheet is read into a local `var curSheet` inside the try block. The sheet is used to compare its Name against pending.SheetName before deciding whether to move the selection. The finally block already releases after, curCell, sumHead, ws and wb through ReleaseCom. curSheet is scoped inside the try, so it can't be released there, and the RCW stays alive until the GC gets to it. That is the leak.

I'll hoist curSheet to the method-level declarations next to the other COM locals, initialise it to null, assign it where the var was, and add ReleaseCom(curSheet) to the finally before curCell. This fits the existing pattern, so I don't need a separate nested try. The early return when curCell is null leaves curSheet null, which ReleaseCom probably tolerates since the other locals can be null too. I should still check that. A test should show that finalizing leaves no extra Worksheet reference.